Before any appliance configuration is applied, or after one is invalidated, FilterType is None and every process is allowed, even those on the user or built-in blacklists. Those lists should deny their entries regardless of whether an appliance mode is active, so that user-blocked processes stay blocked.

ShouldDenyAccessForPid takes a filterType argument but tests the global FilterType for None before anything else. When no appliance mode is applied, for example after Invalidate, the global is None, so the method returns false for every source. That includes the user and built-in lists, which the caller probably passes with a blacklist filter type. The argument is ignored exactly where it matters. The fix is to check the filterType argument instead. Each source is then judged by its own mode, and only a source whose mode is None falls through as allow-all. I also update the doc comments on ShouldDenyAccessForPid and Invalidate so they describe the new behaviour.

I still need to check the callers and confirm which filter type each source passes. If the user list were passed with None, nothing would change for it. I also need to check whether the later logic in the method reads the global anywhere else.

A test should reset the state with Invalidate, then query a process that sits on the user blacklist and expect it to be denied. An unlisted process should still be allowed.